The remove-match pairing form chooses its type label with match group type names that no longer agree with the names the other pairing and scoring forms use for match play and league groups. The form should build again and still show the correct heading for each group type.

Right now the Select Case on m_objMatchGroup.MatchType sets lblType from the group type. For TPPMatchGroupTypes.MatchPlay it checks ConsolationMethod against TPPMatchPlayConsolationMethod.None and picks the consolation wording or the plain wording. RoundRobin gets "Round Robin Matches and Pairings". LeagueClassic gets "League Play Matches and Pairings". Any other type leaves the label unchanged. The create-match form now uses TPPMatchGroupTypes.Match and TPPMatchGroupTypes.League, so MatchPlay and LeagueClassic probably no longer exist on the enum. This form then either fails to compile or never matches.

I'll point the two cases at Match and League. The branch bodies and label texts stay the same. The RoundRobin case and the consolation check, including the TPPMatchPlayConsolationMethod.None name, also stay as they are. I won't add aliases to the enum. The other forms already use the new names, and two names for one value would invite more drift. A league round robin still has no case, as the comment says. Other uses of the old names elsewhere in the project still need checking.

A test should cover three cases. A Match group with and without a consolation method should get the matching heading. A League group should get the league heading. A RoundRobin group should keep its current text.